The method that callers use to look up localized UI strings has an unreadable name, so every dialog title, message, tooltip and notification reads as noise at the call site. This goes for the attachment, long-path and relocation messages, and for the export and import dialogs. Anyone reading or reviewing this code has no way to tell that a call fetches translated text. Callers should be able to reach string lookup under a clear, conventional name. Every existing call site should use it, and the text shown to users must stay exactly the same.

Every user-facing string in this file goes through a static lookup on `__xx__x___x__x__x_x____x` whose method name is `__x____x_x___xx___x_x_xx`. The same is true of the other dialog code. It shows up in `ShowMessage` titles and bodies, in the long-path warnings that interpolate `150`, in the `ShowNotification` call inside the `finally` block, and in the button labels, title and message passed to `userInterface.Ask`. The name says nothing, so a reader can't tell a translation lookup from any other helper. A second localization class, `_x___x_xx____xxx_x_xxx__`, has the same problem with `___x___xxx_x_______xxxx`, and the export dialogs call it for `ZoomText`, `_title` and their labels.

The method is used in three shapes here: (key, int, bool), (key, string[]) and (key, int, string[]). The other class takes a single key. My plan is to give both lookups the conventional name `GetText` and to rename every overload together. That keeps overload resolution exactly as it is today: a call that passed `new string[] { sanitizedName }` still binds to the array overload, and a call that passed `0, false` still binds to the flag overload. Arguments, keys and the `Decode`/`Unscramble` wrappers around the keys stay exactly as they are, so the resolved text can't change.

I could also add a `GetText` wrapper that forwards to the old method and leave the old name in place. That leaves two names for the same operation, and later call sites would end up split between them. A straight rename across all callers is cleaner, and it isn't risky because the compiler will flag any call I miss. I'd rather do it in one pass than have a transition period.

Several things need care before the rename. Some callers use the fully qualified form `WelreLio._____x__x__x__xxx_______.__xx__x___x__x__x_x____x`, as in the outline export and import windows, so a search on the short name alone could miss them. I should search for the method name itself rather than the class name. I also need to confirm that neither class already has a member called `GetText`. A clash there could quietly change which overload gets picked. And I should look for anything that reaches the method by string, such as reflection or a resource generator, because the compiler won't catch those.

The number of call sites is large, and it reaches well beyond this file into dialogs and windows across the project. Every reference to either old name has to be updated in the same change, or the build breaks. Nothing else in these call sites should move: the `longPathWarnedSources` checks, the `filePath.Length - folderPath.Length > 150` comparison, the `Ask` result compared against `buttons[0]`, and the catch block that shows `ex.Message` all stay as they are.

For tests, a clean build is the first signal, since any missed reference fails to compile. Beyond that, a test should call `GetText` through each overload with a known key and check that it returns the same string the old name returned. That covers the plain call, the one with format arguments, and the one with an int plus an array. Exercising one long-path warning and one relocation message end to end would also confirm that the text reaching `ShowMessage` is unchanged.